The patch model's helpers that add nodes, pads and links no longer compile. They pass named arguments that no longer match the current parameters of the document resolver lookup and the internal Pad and Link factories. These helpers need to build again and behave as before: resolve a node's definition, create a pad with its initial value, and create a link that carries its reference and feedback flags.

Three call sites still use argument names that the callees no longer accept. `_AddNode` passes `dependencyCallbacks: null` to `Document.GetResolver`. The pad helper passes `inputValue: value` to `Pad.Create`. The link helper passes `datahubs:` and `isReference:` to `Link.Create`. These are probably parameter renames in the internal model, which is moving alongside the symbol and compilation rework. I could rename the names at each call site, but passing the first or obvious argument by position avoids tying these helpers to names that may keep changing. So `GetResolver(null)`, the datahub array first, and `value` right after the named `typeAnnotation`. C# accepts that last form only if `typeAnnotation` sits in its own position and `value` is the third parameter. I need to confirm that order, or the compiler will complain.

The link case needs more care. The flag that used to be `isReference` is probably now named `isHidden` on `Link.Create`, and I still feed it the caller's `isReference`. I have to check that the internal link treats this flag the same way, so that reference links still come out the same. A test should add a pad with a value and `showValueBox`, and check both round-trip. It should also connect a reference link and a feedback link and check their flags, and add a node and confirm it still resolves its definition.